Importing a business process from a file should leave the importing user in charge of the result. At present, a freshly imported business process does not give that user the process's admin role, so they can lose the right to manage who holds its roles right after the import. The import also needs to check rights in the same terms the rest of the code uses: the system administrator tier, and a right held in any tenant. The wanted outcome is that the importing user ends up holding the business process admin role on the imported process exactly once, and that import rights are checked by those tiers.

The rights code already names the system administrator tier many ways, all with the value 0x70: TeamAdministrator, SYSTEM_ADMIN and Administrator in the first enum, and GlobalAdministrator, FormsAdmins and Administrators in the later one. The tenant scope enum has All for "any tenant", and Process and Global alias DefaultBpId. The import code being written refers to the system administrator tier as SystemAdministrator and to the any-tenant scope as NoTenant. So I add those as aliases: SystemAdministrator = 0x70 in both role enums and NoTenant = All. Aliasing follows the pattern these enums already use. It changes no stored value, and it avoids rewriting the import logic around names it does not use.

The missing behaviour is granting a business process role to a user. The class can already look up a role id by lowered name with GetRoleIdByName, but it has nothing that writes a cf_users_in_role row. I add AddUserToRole(appContext, sid, roleName, businessProcessId). It finds the user by sid and the role among cf_roles of type "b" whose lowered_role_name equals roleName. It returns quietly when either one is missing, or when the user already holds that role on that business process. Otherwise it adds a row with bizprocess_applied set to the process id and date_updated set to UTC now, then calls SetDirty. It does not save. The import writes the whole business process in one unit and the caller commits, so the grant is saved with that commit rather than on its own.

There are some edge cases. The name comparison is against the lowered column and the method does not lower its input, so the caller probably has to pass a lowercase name, and I want to check the import's call for that. The existence check runs as a query, so it probably does not see a row added earlier in the same unsaved context. Whether the import can call this twice before it commits needs a look. The process id has to be the real one, so the call belongs after the business process has its id, next to where PostOperationsCopy runs.

A test should pin down several things. A user without the role gets exactly one row for the given process. A user who already holds it gets no second row. An unknown sid or role name adds nothing and leaves the context unchanged. A role of a type other than "b" is not matched. A test should also check that the new enum names equal 0x70 and All.